The harmonic graph is fed wrongly. Today every row whose key mentions "Harmonic no." is routed to it, and it receives a table built per phase (NAME with L1–L4 floats). What is wanted is that only the voltage harmonics drive the harmonic graph, and that the graph receives the online values as they were read (NAME, VALUE), so it can look up each harmonic by its name.

Right now GraphOf routes any key that contains "Harmonic no." to UNIHARM. When that graph is open, the refresh builds a separate HARMONICS table with one row per harmonic row and float columns for L1–L4, NaN where a phase has no value, and passes it through OnGraphAddHarmValue. That catches current harmonics as well as voltage ones, and it reshapes data the graph would rather get directly by name. I plan to match only keys that start with Harmonic\Voltage\. I also want to drop the reshaping and hand the read table on unchanged whenever UNIHARM is open and someone is subscribed. The per-phase loop then skips UNIHARM rows entirely and keeps the OnGraphAddValue path for everything else.

The doc comments on Graphs and on the event need updating. The test has to change as well: it should no longer expect 64 rows or an L2 column. Instead it checks that harmonics.Rows.Find("HARM_U3_L2")["VALUE"] equals the source row's VALUE. That finds rows by primary key, so the table I pass needs NAME set as its primary key, which the test table probably already has.